In the lobby, the Facebook login prompt label and the friend invite prompt label are never set to localized text, unlike the other lobby labels. They keep whatever text they were given at design time, so players in another language see untranslated prompts. They should show the localized lobby strings.

The lobby view's localization method already sets `_tutorialDescriptionLabel` and the random and tutorial button labels from `ELobbyStringId`, and it sets `_facebookLoginRewardAmount` from the controller. It never assigns text to `_facebookLoginLabel` or `_friendInviteLabel`, so they keep their design-time text after a language change. The fix is to assign them in the same place as the neighbouring labels, using `ELobbyStringId.LOBBY_FACEBOOK_LOGIN_PROMPT` and `LOBBY_FRIEND_INVITE_PROMPT`. Putting the assignments in that method means they are probably re-applied on each language change, with no separate hook.

Those string IDs and both language entries need to exist in the lobby string table; I still need to check that. If either prompt carries a tag the code replaces, such as the reward amount, it belongs in the localization test that checks strings carry their tags. As far as I can tell they are plain text, so a test only needs to confirm both labels match the string for the current language in English and in French.